Both add-on loops build the add-on total from the current value of `modositoosszeg`. The total should instead come from the amount held in `modositoosszege`, so both branches read the sum from the same place. Each add-on must still contribute its quantity times its full price.

Today both loops over `modositok` grow `modositoosszeg` in place, adding `modosito_darab * modosito_teljesar` for each add-on. Both loops also build the name strings, and the second checks `flag`. I want both assignments to take `modositoosszege` as their base and add the current add-on's product to it. I am changing both places the same way so the two branches cannot drift apart.

The risk is accumulation. If `modositoosszege` is a separate value that the loop never updates, each pass overwrites `modositoosszeg`. Only the last add-on would then count, which contradicts the comment that 2 × 150 adds 300 per add-on. So I still need to check what `modositoosszege` holds and whether it tracks the running sum. The name strings are unaffected. A test should use several priced add-ons, including a zero-price one, and assert that the final total equals the base plus every quantity-times-price product, not just the last one.